Actor type checks across the view code compare `type` against bare numbers (0, 1, 2), so a reader can't tell which kind of actor a branch handles. Those comparisons should read as the named actor kinds, with behaviour unchanged, so the code is easier to maintain.

In this file the actor's `type` field is tested against literal integers. `LoadAnimProgress` only loads `Act_Anim` when type is 0. The info-panel code shows the full person display for type 0. The limited creature panel appears for type 1 only when `pers.com_title` is non-empty. The same literals, including 2, show up in the actor setup and in the script handling. A bare 0 or 1 gives no hint that it means an NPC versus a scene object. I'll compare against `(int)SystemPartType.NPC` and `(int)SystemPartType.SCN_OBJ` instead. The same goes for `PLCMT_OBJ` where 2 is used elsewhere.

I'm keeping `type` as an int and casting the enum rather than retyping the field. Retyping would ripple into save/load and every assignment site, and that needs its own look. The cast keeps each comparison the same as long as NPC, SCN_OBJ and PLCMT_OBJ hold 0, 1 and 2. A test should check that those three enum values are 0, 1 and 2. It should also check that an NPC still saves and loads its animation progress and that a titled creature still gets the limited panel.